The CBM-20A method UI resource table still builds against the old Agilent.RapidControl resource and key-value interfaces. The rest of the CBM-20A modules are moving to the Calvetix.UniversalControl interfaces, and a class left on the old contract no longer fits the hosts and resource classes around it. MethodUIResources should implement the UniversalControl resource interface and take and return UniversalControl key values and results. Its behaviour for callers must stay exactly as it is now: duplicate handling, empty-input results, returning copies, the change event, and the DeviceType fallback.

MethodUIResources is a hashtable-backed resource store that implements the resource interface from Agilent.RapidControl.ResourceInterfaces. It handles key values through IRCKeyValue, IRCKeyValueInt and IRCKeyValueCollection, and reports outcomes through IRCResourceResult. The sibling classes SystemCheckResources, AutoPurgeResources and SolventSettingResources are being moved to the Calvetix.UniversalControl namespaces with IUC-prefixed interfaces. If this class stays on the IRC types, it cannot be registered wherever an IUCResources is expected, and the values it stores cannot pass between it and the migrated modules. The mismatch is the contract itself, not any logic, so the work is to retarget the contract and leave the logic alone.

One option is to keep this file untouched and put using-aliases or an adapter in front of it. That would leave two interface families alive in the same assembly. The key values would still be typed against the old interfaces, so every "as IUCKeyValue" cast at the boundary would turn into a conversion problem. Since the whole project is switching, I swap the two using directives for Calvetix.UniversalControl.ResourceInterfaces and KeyValueInterfaces and rename each IRC type to its IUC counterpart. That covers the class declaration, every IUCResources member signature, the local variables and array allocations, the Value property on MethodUIResourcesEventArgs, and the return type of the SetResourcePropertyEventHandler delegate. EResourceResult and ResourceResult are used unqualified here. I am assuming they now resolve from the new namespace or from DataHelper, and the build will tell me if they don't.

The behaviour has to come through unchanged. AddKeyValue returns false on a duplicate ID and keeps the existing entry. CheckResources and GetResourceProperties return false with null out arrays for a null or empty list. ExecuteResourceAction never supports actions and leaves outParameters null. GetResourceProperty hands back a clone made through ICloneable. SetResourceProperty returns InvalidValue for a null argument, updates the stored object in place, and then raises the event with the stored instance. None of this changes.

The casts are where the rename has real consequences. Copy returns null when the clone is not an IUCKeyValue, and GetResourceProperty then reports the ID as unknown. The DeviceType lookup uses "is IUCKeyValueInt" and falls back to -1. So every key value registered into this table, probably built in DataHelper or the controller modules, must implement the UniversalControl interfaces. If any producer still creates old-style values, lookups will quietly fail rather than throw. I need to check those producers.

The rename also reaches other code. Every subscriber to the SetResourceProperty event now has to return IUCResourceResult, and any code reading args.Value gets an IUCKeyValue. Those handlers need updating together with this class. Some XML doc comments still refer to IRCResourceResult and IRCKeyValue. They have no effect on compilation, but I may tidy them so the documentation matches the new contract.

For tests, I would register a few UniversalControl key values and check the existing behaviour. Re-adding an ID returns false and the original stays. Both batch methods return false with null arrays for empty input. GetResourceProperty returns an equal but distinct object. A null SetResourceProperty returns InvalidValue. A handler attached to the event receives the stored instance, with DeviceType taken from an int-typed ModuleType entry, or -1 when ModuleType is missing or is not an int.